When someone types a company key in the new-key dialog that belongs to a different company, the dialog should warn "Clave de otra empresa", still close with OK, and hand back a freshly generated 10-character uppercase alphanumeric key in place of the typed one. No automated test covers this today, so a regression could go unnoticed. A test should lock this behaviour in.

The test class already has what I need. Entorno.Preparar sets up the database, Texto finds a TextBox by name, and Esperar runs an action and returns the titles or messages of any dialogs that come up. The existing tests build forms, fill in fields and check the results, so I follow that pattern for frmNuevaClave. I open it with the RFC "SER010101AAA" and true as the second argument, whose exact meaning is unclear to me. The form lives in Admin_pedidos.vistas.ClaveConfig, so that namespace needs a using. I show the form non-modally so the test can drive it, put "OTRA000001" in txtClave, and click btnAceptar through PerformClick inside Esperar so the warning box is caught and does not block.

The test should pin down four things. Exactly one dialog appears, reading "Clave de otra empresa". DialogResult is OK, so the user is not sent back to retype. CompanyKey matches ^[A-Z0-9]{10}$. CompanyKey is not the rejected "OTRA000001". That last check matters because the typed key also fits the pattern, so the regex alone would pass if the form kept the wrong key. Whether the dialog really behaves this way now still needs a look when the test runs. Only the test file changes.